The tests cover only the outgoing Modbus packet. Several ARM library types are being renamed and moved, and none of the data formats the ARM depends on are pinned down. Those formats are the Gate's answer packet, registrator event records, memory-read dumps, the terminal record the Gate passes over, and the terminal menu stored as XML. A slip in any of them would only show up against real hardware or a real database. I want tests that fix the current behaviour of each of these formats, so the restructuring can go ahead without silently breaking what the ARM reads or stores.

Today the test class checks one thing: that PutModBusPacket.FromByteArray parses an empty packet and throws ARMException on a four-byte array. At the same time the library is being reshaped. Enum members are renamed (Messages.NoData to None, FormMode.Nothing to None, the CzgConfigLanguage members to English and Spanish). Extension calls become plain calls on Utils and ControlUtils, and ARMMenuInfo and RefreshMenuElements move to files of their own. Several of these touch code that decodes bytes or builds records. Nothing would fail if a byte offset or a checksum field shifted along the way.

The first target is GetModBusPacket. Its constructor reads a size from the first four bytes and accepts the buffer only when data.Count equals Size + 4. It then takes the task id from offset 4 and the message from offset 6, and everything after offset 8 becomes Data. I'll build a buffer the way the Gate answers: a size of 7 (two for the task id, two for the message, three data bytes), task 9, and TERM_GET_DATA. The test should assert every field. Then I drop the last byte and expect ARMException, so the length check is tested directly.

Registrator events come from seven 16-bit words. The first three are BCD-packed date parts, followed by milliseconds, group, offset and value. A test that feeds RegEventList.Add a buffer for 25 December 2026 12:30:45.250 catches a nibble swap or a wrong century. It should check that getEventVctor gives back the same bytes, so the record survives a round trip. For the memory map, the word parser should align a read at 0x13 down to a row starting at 0x10, leave the cells before and after the read blank, and show the words little-endian as four hex digits. I'll split the output on Environment.NewLine and expect exactly two lines. I compare the second line only by prefix, so a change in trailing padding doesn't break the test.

TermInfo matters most because the Gate sends it to the ARM through BinaryFormatter, and CheckSum is what decides whether a terminal is already known. I'll build a report-slave-ID reply by hand: the CZG name at byte 1, then after a 14-byte header the functionality code, caption, name, number, half and version at their offsets. I run it through ParseTerminalInfo, serialize and deserialize it, and compare every parsed field plus GetFuncCode. The checksums of the two copies must match, and changing PORT_NAME must change the checksum. That pins PORT_NAME as one of the fields that feed the checksum. UPASK is also one of the codes the renamed host filters now compare against, alongside ECS_LAPNU.

The menu tree is stored as XML through XmlGroup and XmlForm. I'll build a group holding a subgroup with a form, plus a form with only an image index, then save it to an XmlDocument and load it back. Names, ClassName and ImageIndex must come back intact. CanPaste must refuse to put a parent inside its own child. Remove on a form must actually detach it, and Export must produce a node with two child nodes. ARMMenuInfo is only the tag on those nodes, so moving it leaves this behaviour alone. The test still guards the file it is leaving.

I'd rather write tests than add runtime checks to the parsers, because the point is to freeze current formats, not change them. The test file needs usings for Data, MemoryMap, Registrator.RegParser, plus the System IO, Linq, Text, Xml and BinaryFormatter namespaces.